Splitting a work order uses the wrong count. The split dialog and the split itself work from Quantity, which is the line item's total. They should use the work order's own units. When a line's order has already been split once, for example an order holding 4 of a line item of 10, the dialog offers up to 9 units. The pieces then overwrite Quantity. Splitting should divide only the order's own units and leave every piece's Quantity at the line item's value.

FormSplitWorkOrders sets m_dQuantity from Order.Quantity. It also uses Order.Quantity for the numSplit maximum, which is Math.Max(1, Quantity - 1), for the OK button's enabled check (Quantity > 1) and for the label text. For an order that already holds only part of its line, Quantity is the line item's total, not what this order holds. The dialog therefore lets the user carve off more units than exist. The data layer's SplitWorkOrders(ref WorkOrder, ArrayList) has the same mistake: it writes both pieces into Quantity. That corrupts the line item figure on both the order and its clone.

The fix is to read WorkOrderQty throughout. I initialise m_dQuantity from Order.WorkOrderQty and then derive the maximum, the OK enablement and the label from m_dQuantity. Keeping one source stops the four uses from drifting apart again. In the data layer I assign Quantities[0] and Quantities[1] to WorkOrderQty on the order and on the new order, and leave Quantity untouched. The doc comments on both should say that WorkOrderQty is the order's own units and Quantity is the line item's. A WorkOrderQty of 1 or less still leaves the maximum at 1 with OK disabled, the same as before, only judged on the right number.

The test needs a model-defined order on a line of 10 with WorkOrderQty 4, split through the manager with the dialog answered OK. It should pin three things. The stored-procedure write reads "split into 3,1". The resulting pieces have WorkOrderQty 3 and 1. Both pieces keep Quantity 10. The recording data access must intercept Scalar for SplitWorkOrders, and probably for GetBOMForLineItem as well.